At startup, screens such as GarageTab read Config in Start, but they live beside the data download in the first scene, so they can run before the download and Config are ready. The UI and the run's world should come up only after Config is read.

Today Main's startup coroutine begins the DataDownload when the scene has one, waits on Config.instance.WaitUntilInitialised, then loads the save and moves the game from Startup to Idle. Everything else, including the UI and the run's world, sits in the same scene. The download test has to work around this by building a layout with no UI. The clean fix is to split the game into a start level that holds the managers and a separate game level that Main loads once Config is ready. I will add a public gameLevel field, defaulting to "Game", and load it with Toolbox.SceneLoad.BeginAsyncLoad, waiting on WaitForLoadToFinish. This happens after Config is initialised and before PersistentData.instance.Load, because things waiting on the load may need the UI to exist.

This also means the test harness has to build only the manager layout at first and register the "Game" level with the UI and run layouts. Those layouts then get wired and activated once the level loads. Only the newly created objects should get their data assets and be activated, so the managers are not activated a second time. A test should pin down that startup reaches isStartDone with the real UI present, and that download-backed texts show up in Data. It should also check that no exceptions are raised.